The quotation screens for in-use and overdue prices have several reliability problems. When dispatch sites are filled in on grid rows, edits a user has already made on those rows silently lose their "modified" status, so they are not saved. When the server call for duplicate or overdue quotes fails, the user is wrongly told "没有重复报价！" instead of being told the server could not be reached. After a failed formula save, the formula grid reloads anyway and throws away the user's unsaved input. Pending edits should survive site loading, errors should be reported honestly, and a failed save should leave the grid as it was.

When the grid rows are loaded, the code looks up a dispatch site with GetDispSite for each row's QDA_QDRID. If a site comes back, it writes QDR_RELATIONSITE and sets ISLOAD to "1". Then it calls row.AcceptChanges() so that this display-only data does not make the row look edited. The same block appears in two places. The trouble is that AcceptChanges clears every pending change on the row. If the user has already changed the row, or it is a new row, it goes back to Unchanged and the save path will not pick it up. My fix is to record whether the row was Unchanged before the writes, and to call AcceptChanges only in that case. A row that was already Modified or Added keeps its state, and the site values go out with the rest of the edit. Because a Deleted row can't be written to, I should check that this loop never reaches one.

In the duplicate-quote and overdue-quote queries, one else branch handles both "the call worked but returned no rows" and "the call failed". That branch says there are no duplicate quotes, which is wrong when the server call failed. I am adding a branch between the two for the case where Utility.IsTranOK(formulasData) is false. It shows "访问服务器失败", the same wording the other screens already use. The empty-result message then only appears when the call really succeeded.

In the formula save, the code resets flagFormulas to 0 and calls BindFormulas(0) after both the success and the failure message. On failure that reload wipes out what the user typed. I am moving both calls into the success branch only. On failure the form then stays in its edit state so the user can retry. The catch path keeps whatever it does now.

Tests should check four things. A Modified row that gets a site stays Modified. An Unchanged row ends up Unchanged. A failed transfer shows the server error, not the "no duplicates" text. A failed save leaves flagFormulas and the grid contents as they were.